Code in the ModestTree.Mellevo namespace refers to shared types through the short prefix `Common.`. After the namespace reshuffle that prefix may no longer resolve to ModestTree.Common, which can break the build. The editor command-line parser needs to keep compiling and binding to the same shared types.

EditorCommandLineParser implements Common.ICommandLineParser and takes a Common.ProductSceneSettings in its constructor. Inside namespace ModestTree.Mellevo, the compiler resolves `Common` by searching outward from the enclosing namespaces, so today it finds ModestTree.Common. That holds only while nothing closer is also named Common. The reshuffle that moves ChainOfTrust and drops stale usings elsewhere probably adds or exposes such a closer name, and then the lookup stops there and fails. The runtime CommandLineParser and ZXingQrInstaller use the same pattern and need the same fix, and any other `Common.` references under Mellevo still need a look.

I'll write the full ModestTree.Common prefix instead of adding `using ModestTree.Common;` and using bare names. This class already has its own `Settings`, and WebcamHelper has a nested Settings, so bare names could clash or bind to the wrong type. `global::` would also work, but the full namespace is enough unless something named ModestTree appears inside Mellevo or inside ModestTree. A compile is the main check. A test should confirm the parser still satisfies ICommandLineParser and that the container injects ProductSceneSettings and Settings as before.